Several group and dataset operations have no tests. Sorting a dataset's stations should add a sorted copy to the group, saved to the database, and leave the original order alone. Cleaning a dataset to a date window should cut every sensor of every station, not only the first, and the dataset's first and last dates should follow. A group's category should survive saving and reopening, and cloning a group should give its own copies of the datasets. I want tests that pin these behaviours down so that a future change cannot break them without anyone noticing.

The existing tests in GroupAndDataSetTests cover creating groups and datasets and the zipped package round trip. They build databases through helpers such as NewDataBaseWithGroup, OneStationDataSet and HourlySensor inside a TempFolder, then reopen the file with a new Engine to check what was saved. Nothing yet checks SortStations, Clean, the group Category or Group.Clone. I will follow the same pattern so the new tests read like the ones already there.

For sorting, I add a second station, "Aarau", to a dataset whose helper station is probably named "Sion". That order is out of alphabetical order, so a sort must change it. After SortStations I reopen the database and look up "OBS;Run 1 sorted". This confirms that the copy is persisted under that key with Aarau first, and that ds itself still starts with Sion. Cleaning then reuses the same two-station dataset. Both sensors start at 2020-01-01 00:00 and are hourly. I use a window from 01:00 to 02:00, which should keep the second and third values of each sensor, {2, 3} and {6, 7}. That also shows both ends of the window are inclusive. Checking the second station matters most, because a loop that only trims the first station or the first sensor is the likely bug. I also assert FirstDateInDataset and LastDateInDataset, so that any cached date bounds are recomputed and not left stale.

For the group, I set Category to Simulated after a dataset is added, then reopen. The lookup goes through Groups.Find with the name, "hydro" and the category, so the saved value must be written and also be usable as a search key. The clone test checks that the copy keeps the name "OBS". Its "Run 1" dataset must be a different object from the original but have the same Key. A shallow clone that shares dataset instances would fail the NotSame assertion.